The battery warning screen no longer builds now that the shared phrase strings are reached through Core.Text differently. It should compile again and still show the shutting-down text or the low-battery text, at the same positions, depending on whether the battery is critical.

Today the screen imports Core.Text.Phrases as a namespace and uses Common.SHUTTING_DOWN and Common.BATTERY_LOW unqualified. When aCritical is set it draws the shutting-down text at x 117; otherwise it draws the low-battery text at x 130. Both use y 170 and pass false to SmallFont.DrawString, and the display is updated afterwards. Phrases now probably lives in Core.Text as a type rather than a namespace. If so, a plain using directive on it fails, and so does the bare Common lookup.

The splash screen switches to a using static on Core.Text.Phrases. That would work here too. I prefer to import Core.Text and write Phrases.Common.X, though. The origin of each string stays visible, and a bare Common can't collide with another Common brought in through Core.Utils. Coordinates, colours and the critical branch stay as they are. A test should render both branches and check the right string appears at each x offset. Other screens that still import Core.Text.Phrases probably need the same fix and should be checked.